When the client checks the server and decides to switch its server address from https to http, it also does so when the server's certificate was refused. Traffic and the token then go out over plain http. Only a server that genuinely lacks https should get http.

Right now the startup code adds a ServerCertificateValidationCallback that accepts only when sslPolicyErrors is None. Later, under some condition, str15 becomes "http", and Global.ServerHost has "https" replaced with str15. That condition is probably a failed probe request. The problem is that a refused certificate probably ends up on the same path as a server with no https at all. The fallback then rewrites the host to http and sends everything, including the token, in plain text to whatever answered.

I want to tell the two cases apart without changing how str15 is set. So I capture a local flag in the existing callback delegate and set it whenever the callback sees a policy error. When the flag is set, the replace keeps "https". I OR the flag in rather than assigning it, so a later clean handshake cannot clear an earlier rejection before the host is rewritten. The callback still returns the same result, so validation itself stays as it is. If no handshake happens before the replace, the flag stays false and the behaviour is unchanged.

A test should cover three cases. A server presenting an untrusted certificate must leave ServerHost on https. A server that only speaks http must still switch to http. A server with a valid certificate must stay on https.